When the employee list reloads and the saved position equals the new number of employees (for example, after the last one is deleted), no employee ends up selected. The last employee should be selected instead. This file must also build against the service locator's new namespace.

After a reload, the view model restores the saved `currentIndex` on the `Employees` view. It calls `MoveCurrentToLast` only when the list is empty or when `currentIndex > Employees.Count`. Valid positions run from 0 to Count − 1, so an index equal to Count slips past this check. The other branch then probably moves to a position one beyond the last item, and the view is left with no current item. The fix is to change the comparison to `>=`. This matches what the nearby comment says was meant all along. The empty-list case is already covered by the first clause, so nothing else in that condition needs to change.

The project is moving from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`, and the other view models update their usings. This constructor writes the namespace out in full for both `IRegionManager` and `IEventAggregator`, so I rewrite those two calls in the same form rather than adding a using. A test should check three cases. With three employees and a saved index of 3, the last employee is selected. With a saved index of 1, the selection stays at 1. With an empty list, the selection logic does not throw.